The heat-transfer in and out connection points on this element's jacket do not sit where the jacket is drawn. In one layout their offsets are measured from the wrong corner. In the other they hang above the shape instead of at the jacket lines. As a result, connections snap to empty space and the symbol looks broken. Both points should land on the jacket for either layout, and stay there when the element is resized, so that heat-transfer connections attach visibly to the jacket.

In the first layout, `heatTransferPtIn` and `heatTransferPtOut` get X offsets of minus w/2 plus w/16 and plus w/2 minus w/16. Those values are symmetric around a centre, yet the anchor is `ElementPointPositionType.LeftBottom`. Measured from the left edge, the in point ends up left of the shape and the out point lands near the middle. Anchoring both at `BottomCenter` lets the existing offsets mean what they obviously intend: two points just inside the left and right edges, on the bottom.

In the second layout, the Y offset is reduced by w/2 and then by w/6. Negative Y raises a point, so measuring from `LeftTop` and `RightTop` puts the points above the element. The comment there says this is where DrawShape starts the jacket lines, but raising from the top cannot reach them. The lower ends of the jacket lines sit that same distance above the bottom corners. So I switch the anchors to `BottomLeft` and `BottomRight` and correct the comment. I keep the offsets rather than recomputing them from the top, because the offsets already encode the drawing geometry and only the reference corner is wrong.

I still need to confirm that `BottomCenter`, `BottomLeft` and `BottomRight` exist in the enum and resolve the way I expect. Anything that persists PositionType or offsets for existing diagrams also needs a look, because saved connections may shift. A test should build the element in each layout at a couple of sizes and check that each point's absolute position matches the jacket line endpoints DrawShape produces.